Deleting one RC beam, RC column or RC girder record also wipes out the child pore, separation or left/right entries belonging to other records that share the same member ID. Only the children of the record actually being deleted should be removed, so that other records sharing that member ID keep their data after a delete.

In each delete branch, the loop walks the child list backwards and removes entries whose member ID matches the one taken from the deleted record. For rcBeamPores that is ID_RCBeam against intID_RCBeam. For rcColumnSeps and rcColumnLRs it is ID_RCColumn against intID_RCColumn. For rcGirderPores it is ID_RCGirder against intID_RCGirder. Member IDs are probably not unique across records, so several records can share one. Matching on them therefore deletes the children of every record with that member ID, not just the one the caller passed as vintDataID.

The fix is to key the removal on RecordId compared with vintDataID in all four loops. That ties each child to the exact record being deleted. The backward iteration stays as it is, so RemoveAt remains index-safe. I still need to confirm that RecordId is set on these child objects wherever they are created or loaded; if it is left at a default, nothing would be removed. The intID_* locals may still be used elsewhere in those branches, so I'll check before touching them.

A test should build two parent records that share a member ID, each with children, delete one, and assert that only its children disappear.